When an assign-seats booking update response comes back with no warning at all, InsertAssignSeatsResponse throws and stores nothing. A missing warning should simply mean there is no warning, so the response is still saved.

Right now the method reads obj.BookingUpdateResponseData.Warning.WarningText straight away to decide whether to log a warning through InsertErrorLogs. The comment above it says that a null BookingUpdateResponseData or a null Warning throws and falls into the outer catch, so nothing is stored. A response that comes back without any warning is probably the normal, successful case, yet today it loses the whole record. I'll add a null check on Warning ahead of the existing string.IsNullOrEmpty test. Warning's text is then only read when a warning object exists, and the error-log insert is skipped otherwise.

I am keeping a null BookingUpdateResponseData as a failure, because it is the payload we are storing. I'll update the comment so it states both behaviours. A test should feed a response with a null Warning and check that the data is stored and that no error log is written. It should also check that a non-empty WarningText still logs, and that a null BookingUpdateResponseData still stores nothing.